The overscan/screen-area setup dialog under Setup > Machine still uses the old button modes and skin styles. These are TextOnly, TextAndIconWithFrame, UISkinStyle.Default, and the old Skin and Resources.Strings imports. The rest of the dialog system has moved to the unified button layout and dialog skin vocabulary. Because of this, the dialog stops compiling or looks inconsistent next to its sibling setup dialogs. It should render its reset button, arrow buttons and background the same way the other setup dialogs do.

Today the dialog configures `_btnReset` with `ButtonMode.TextOnly` and its arrow buttons, through the shared configure helper, with `TextAndIconWithFrame`. It paints `_border` via `SkinManager.ApplyBackground(..., UISkinStyle.Default)`, with `UISkinStyle` coming from the `Skin` namespace. The sibling dialogs are being moved onto a smaller set of modes: `LabelSouth`, `Image` and `ImageWithLabelSouth`. Their backgrounds use `UISkinStyle.Dialog`, and `UISkinStyle` now resolves from `EltaTo.AMS.PelvaVia`. The old names are probably going away, so this file has to follow. I map the reset button, which is text only, to `LabelSouth`. The icon buttons carry a label plus enabled and disabled URIs, so they map to `ImageWithLabelSouth`. That matches the Setup.Machine menu dialog's helper.

I could alias the old `Skin` namespace instead, but the other dialogs drop it entirely. Keeping one source for `UISkinStyle` avoids ambiguity. I also drop `Resources.Strings`, which this file probably no longer needs. I should still confirm nothing else in the file uses it. The column span, the reset handler that clears overscan with an empty Thickness, and the initial focus on `_btnTopLeft_Up` stay as they are. A check should confirm three things: the file builds with no reference to the removed namespaces, the buttons get the new modes, and the border receives the `Dialog` background. It should also confirm that reset still zeroes all four insets.